The prediction-clone setup in GameLevelObject uses unclear local names: seqOld for the phase cursor and oldspeed for what is really the first phase's speed. This misleads anyone reading the rotation math. Rename them to say what they hold, with no change in behaviour.

The block that places the prediction clone makes a local int starting at 0. It passes it by ref to sequence.GetNextPhase so the sequence's own cursor stays untouched, and takes the speed of the phase that comes back. That speed, times _currentCapsule.SpeedCoef and the configured fly_time, gives showAngle. The clone is then rotated about its own position around Vector3.up. The comment already says this reads the first phase's speed, but seqOld and oldspeed suggest some earlier or cached state that doesn't exist. So I'm renaming them to phaseCounter and firstSpeed.

I'm not pulling the call into a helper or reworking the ref usage. The local cursor exists on purpose to avoid moving the real sequence cursor, and this should stay a rename only. Both names are local to this method, so nothing else in the file should need to follow. A test, if any, should check that showAngle and the clone's rotation stay the same for a known sequence and capsule.